The chapter-loading code is hard to read because names mislead. Chapters.getChapterById takes a story id and returns every chapter of that story, not one chapter. The stored row index to reselect is held in a variable called height. Behaviour should stay the same, but the names should say what the code does.

When the list loads, it calls Chapters.getChapterById(ConfigSystem._STORY_ID) off the UI thread. That method takes a story id and returns a List<DTO_Chapters>, so the name suggests a single lookup by chapter id when it is really a fetch of all chapters in a story. I'm renaming it getAllByStoryId. Stories.getHeight() returns the row index that gets reselected: the code checks _chapters.Count against it, sets dgvMain.SelectedIndex to it, and scrolls to _chapters at that index. The local variable height therefore becomes position. I'm leaving Stories.getHeight and UpdateHeight as they are. They are probably tied to stored data, and renaming them would spread this change further. A nearby dialog variable, initialDirectory, also gets renamed to initialFilePath, because it holds the directory combined with the file name.

Renaming the DAO method means every caller has to change too. The tests call it in several places, so they need updating, and I should search the rest of the project for other callers. Nothing changes in behaviour. A position at or beyond the row count still selects nothing, and the existing tests on chapter order, word counts and reselection should pass as they are once they use the new name.